When a time-series download fails on its worker thread, for example because a requested series isn't stored, the exception escapes the thread and takes down the Excel host. Instead, the failure should show up in the model's Error, as other QDB errors already do. Rows already written should stay.

Today the Model subscribes to nothing on the TimeSeriesObject for failures. Errors only reach Error through the synchronous CallQdb path. DownloadTask on the table runs on a worker thread and catches only OperationCanceledException, so anything else escapes and ends the host process. The table side gets a catch-all that raises a DownloadFailed event carrying the exception. The Model then needs to listen for it. I hook OnDownloadFailed in the constructor right after creating _pool, and it just assigns Error = e. That reuses the existing PropertyChanged notification rather than inventing a second error channel.

The event fires on the worker thread, so Error is set off the UI thread. Whether bindings tolerate that probably still needs a look. Dispose must unsubscribe before disposing _qdb so a late failure doesn't touch a torn-down model. The test should start a download for a missing series and wait, with a timeout, for PropertyChanged. It should then assert that Error names the series.